The turn-to-target logic keeps a second local copy of the camera's target rotation just to test whether the turn has finished. This duplicate makes the code harder to read. The completion check should use the target rotation directly, and the behaviour must stay exactly the same.

While RotateToNew is active, the code builds RotCam with Quaternion.LookRotation and slerps cameraPivot.rotation toward it. Straight after that it copies RotCam into a local named iQ. Later, the end-of-turn condition compares cameraPivot.rotation against iQ, and transform.rotation against RotMain, each with a 1.2 degree threshold. Quaternion is a value type, so iQ is only a snapshot of RotCam. The two can only differ if RotCam is reassigned after the copy and before the check. The lines between those points are probably just the rotationYAccum adjustment and the RotMain setup, but I still need to confirm that nothing in that stretch writes to RotCam.

If that holds, I can drop iQ and compare against RotCam directly. That is the least intrusive cleanup. Renaming RotCam or moving the check would touch more code for no gain. The 1.2 degree thresholds and the Slerp factor of 8 stay as they are. A test should pin down that RotateToNew still goes false only once both the body and the camera pivot are within 1.2 degrees of their targets. It should also pin down that it stays true while either one is still turning.